In the save routine, the array of SQL parameters built for the insert/update statement is named `collection`. That name says nothing about what the array holds, which makes the method harder to read. Rename it to describe its contents. Behaviour must not change.

Right now the save code builds a SqlParameter array for every column. It always attaches every parameter, even when the chosen statement does not use it. A zero ExtId, UserId or ExtUserId, a null PaperNo and a null nullable price are mapped to DBNull. The array is then passed to cmd.Parameters.AddRange. The variable is called `collection`, which is vague, and it sits right next to `cmd.Parameters`, a real collection type. Calling the array `parameters` makes its role plain at the point where it is attached.

This is a local rename only. The declaration and its one use in AddRange both change. The parameter names, the values and the New-or-zero-rows-updated insert fallback all stay the same. I should check that no other local in the method is already called `parameters`, or the rename would clash at compile time. Any existing save tests, for both the insert path and the update path, should still pass unchanged. No new test is needed because behaviour does not change.